When setting the Intel Smart Sound OED device fails partway through, for example because the device list can't be read, the tool silently stops. It then reports "no device found" or a success message that may not be true. Failures should reach the user as an error message in the window, so they know the change didn't happen.

Right now the catch at the end of the device pass in the Program file catches every exception, including those from CheckError, and just returns. Devices after the failing one are skipped, and the caller never hears about it. The form's click handlers then show a result based only on Program.isstExist. So a read failure looks like "No Intel Smart Sound Technology OED device was found," or like a success if the failure came after the device was found. I'll change the catch to rethrow. In the form, I'll fold the two handlers into one helper that calls SetIntelSmartSoundOED inside a try and catches ApplicationException. Its message goes into labelResult.

I'm catching ApplicationException rather than Exception because that's probably what CheckError raises. A different exception type would still escape, and I'd rather it surface than be disguised as a result. The existing test that expects the unreadable tree to end quietly must now assert that ApplicationException is thrown, and that isstExist stays false. While in GetStringPropertyForDevice, I'll also stop truncating values at the fixed 512-byte buffer. When the call fails and reports a larger size, I'll regrow the buffer and read again.